Several shop tests end by checking the same thing: that the player is back in the main menu and gameplay is no longer loaded. Each one repeats the same pair of scene checks. I want that check written once and shared, so tests read clearly and stay consistent if the meaning of "back in the menu" changes.

Right now three tests in ShopTests finish the same way. One presses Escape and clicks, one presses Escape and then E, and one waits some frames and presses D. Each then asserts Loaded("MainMenu") is true and Loaded("Gameplay") is false. The pair is duplicated word for word. If the exit condition changes, say another scene has to be unloaded, every copy needs the same edit, and a missed one would quietly check something weaker.

I'll add a protected static helper on the GameTest base class, right beside Loaded, and call it from each of these tests. It belongs in the base rather than as a private method in ShopTests because other test classes probably assert the same return to the menu and should use it too. I still need to look for those. Behaviour stays the same: the helper keeps both asserts in the same order, so a failure points at the same condition as before. No new test is needed. The three existing tests are enough to show the refactor preserves behaviour.